Several identifiers across the code base carry misspellings: "chacked" instead of "checked", "Chack" instead of "Check", "Suported", "ForFor", "Craation", "booltart", "Tale", "Interfase", "Nmae". They make searching unreliable and confuse anyone reading or extending the folder list, the import queue and the progress display. The misspelled names should get their correctly spelled forms everywhere they are declared and used. The program must behave exactly as it does now: the same folders end up checked, the same counts and progress text appear, and the checked state is saved and read back from the database as before.

In this file the folder list is filled from `Folders`. Each `FolderNode` is added to `checkedListBox1` with its `chacked` flag. `ShowNumberOfSelectedOriginals` and `GetIdsOfSelectedFolders` read that flag to total the images and build the id list. `checkedListBox1_ItemCheck_1` sets the flag from `e.NewValue` and then saves it through `dm_local.UpdateFolderNodes_Chacked`. The other names in play are `ChackPrevNext` (called from several places, including `timer2_Tick`), the field `allSuportedExtensions` passed to `GetAllFilesFromFolder`, and `intCountOfStackForForNewAddedFiles`, which is set after the queue elements are pushed onto `stackForNewAddedFiles`.

Nothing here is broken at runtime. The issue is that the names are spelled wrong, and they are shared between files. `chacked` is a `FolderNode` member. `UpdateFolderNodes_Chacked` and `ReadStringValueFromTale` live in the data model. The counter is read by the waiter/progress code. The extension array and the mosaic status strings are fields on the main form. So every rename has to be applied to the declaration and to every use in the same pass, or the build breaks. I'm renaming consistently: `isChecked`, `CheckPrevNext`, `UpdateFolderNodes_Checked`, `allSupportedExtensions`, `intCountOfStackForNewAddedFiles`. In the other files the same applies to `boolStartCreationOfMosaicFactoryRunning`, `strStatusOfCreationOfMosaic`, `FileNameToSavePhotomosaic`, `SetUserInterfaceToRegister`, `CheckTabPages`, `checkBoxShowBoxes` and `ReadStringValueFromTable`.

I'm renaming outright rather than keeping the old names as aliases or wrapper members. Aliases would leave both spellings in the code and defeat the point. A plain rename is mechanical and the compiler checks it.

There are a few things to watch. `checkBoxShowBoxes` is a designer control, so the designer file probably needs the same rename, including its event hookups. `FolderNode`'s own declaration of the flag needs a look, along with any place that reflects on or serializes members by name. The database column stays `opened`. `UpdateFolderNodes_Checked` still writes 1 or 0, and `ReadRootFolderNodes` still treats only 1 as checked, so stored data is unaffected. Any localisation keys that happen to contain misspellings, such as "ep_Crteatephotomosaic" and "str_ToTheProgremDatabase", have to stay as they are. They look up resource strings, and renaming them would break the text lookup.

A test should pin down the round trip. Checking an item through `ItemCheck` should persist `opened = 1`, and reloading should come back with `isChecked` true. Unchecking should persist 0 and come back false. The selected-originals count should equal the sum of `NumberOfImages` over the checked folders. `intCountOfStackForNewAddedFiles` should equal the number of pushed queue elements, so the waiter's "N of M" progress still starts at zero and ends at M.